In the item-bound handler of the administrative-penalty (Ryxzcf) detail grid, the two checkboxes found per row are held in variables named Checkbox2 and Checkbox3. The names say nothing about which control is which, so the permission logic that enables or disables them is hard to follow and easy to get wrong. The variables should have names that tell the verify checkbox apart from the publish checkbox. Behaviour must stay exactly the same.

The handler looks up "_CheckBox_xzcf_bz" and "_CheckBox_sfgs_bz" in e.Item and casts each to CheckBox. The first is the verified marker and the second is the publish flag. The logic then works like this. Without HasVerifyRight, both checkboxes are disabled. If the verified box is checked, delete is disabled. The publish box is enabled only for a "管理用户" login, and for other logins edit and publish are disabled too. If the verified box is unchecked, publish is disabled and delete gets a confirm prompt. Reading this with Checkbox2 and Checkbox3 means checking back every time to see which control each one is. Sibling pages have the same kind of confusing names, such as swapped lcColDel/lcColEdit and enterprise_Iddd, so this is part of a wider naming cleanup.

I'll rename them ckbVerify and ckbGs, which follows the ckb prefix used elsewhere. I'm renaming rather than restructuring on purpose. The `new CheckBox()` that gets overwritten right away is redundant, but I leave it so the change stays a pure rename. Every use is local to this method, so nothing else in the file needs updating. The renamed variables must map to the same FindControl IDs as before. A test, or a quick manual check, should confirm the matrix is unchanged: no verify right, verified plus admin, verified plus other login, and unverified. Each case should still give the same Enabled states and the same delete confirm.